The Revit external command that runs the occurrence sync no longer builds against the current data-access layer, whose ErrorHandling options have been renamed. The command needs to compile again without changing its behaviour: database errors in the main persisters and services should still throw, while the IFC GUID persister should keep its own, separate error path.

The command creates two SqlExecuter instances. The shared dbAccess used by the DbItemBuilderFactory and the persisters is built with ErrorHandling.Exception, so database failures throw. The one inside getStorageInModelFunction, handed to OccurrenceIfcGuidPersister, is built with ErrorHandling.Normal, which the comment says makes those failures follow a different path from the rest of the sync. Those member names no longer exist. Throw is the direct counterpart of Exception. UI is probably the counterpart of Normal, meaning errors are reported rather than thrown, but I should confirm that against the enum before relying on it.

I am doing a one-to-one rename and not merging both executers into one mode. Merging would change how IFC GUID write failures surface. Other callers are being moved in the same way: a ReturnFalse executer in the article sync becomes Handle, and constructor calls elsewhere now get their dependencies from the DI container. It would be worth a test that checks a failing query through dbAccess still throws, and that a failing write in the GUID persister is still handled rather than stopping the sync.